The item-drop code is hard to read and search because of misspellings and vague names. Inside the item object manager and its behaviour component we have "Fllow" for "follow", "Heigth" for the row count, "Hight" for the float height, and a region labelled "ddFun" around the drop-buff table loader. The follow-movement math uses "Radius" for what are really per-axis deltas and a distance. I'd like these internal names corrected and made descriptive, without any change in behaviour. Public entry points that other code calls should keep their current names.

The manager has two table-loading blocks. The first reads ObjID-to-path rows and the second reads the drop-buff list. Each stores pFile.nRowCount in a local called nHeigth and loops from row 2 up to and including that count. The second block sits under a region named "ddFun", which says nothing about what it loads. ObjParam carries a bool bIsFllowObj. Both create paths set it, and OnLoadItemObjFinish reads it to decide whether to convert raw core coordinates with the 0.01 scale and the map offset, or to use them as world coordinates. It is also copied into the behaviour's m_bIsFllow. In the behaviour, FllowObjUpdate steers toward the camera target. It uses RadiusX/Y/Z, which are axis deltas, and Radius, which is their Euclidean length. It also uses m_fFloatHight.

None of this is a bug. The cost is that the names mislead readers and defeat searches for "follow" or "height". Someone reading "Radius" could expect a fixed circle rather than a live distance. The fix is purely lexical. I rename nHeigth to nRowCount in both loaders, and the region to DropBuffList to match the file it loads. I rename bIsFllowObj to bIsFollowObj, including the doc comment and the inline comment that refer to it. In the behaviour, FllowObjUpdate becomes FollowObjUpdate, m_fFloatHight becomes m_fFloatHeight, and the deltas become fDeltaX/Y/Z with fDistance. The local event handler "e" becomes onFinish. I also drop the redundant (int) cast on the -1 default of CreateFllowObj. The value is the same.

I am deliberately not renaming CreateFllowObj or the public field m_bIsFllow. Both are public, and callers elsewhere probably use them. Renaming them would touch other files and any serialized or inspector-bound references, which needs its own look. ObjParam is a private nested class, and FollowObjUpdate and the float-height field are private, so renaming those can't reach outside their type. I also leave the comment that says the speed grows by 5 per second alone. It matches the m_fAcceleration initializer, and behaviour is out of scope.

The edge cases are all about keeping semantics identical. The loops must keep the inclusive upper bound, so j <= nRowCount still reaches the last row. The fDistance < 0.5 threshold and its comment must carry over unchanged, because that guard is what keeps the division by fDistance away from zero. Each renamed delta must land in the same axis expression, including the + m_fFloatHeight term on Y only. The coordinate branch must still test the flag == false. Swapping that would put core coordinates into world space unscaled.

Anything else that reads ObjParam.bIsFllowObj or calls FllowObjUpdate has to change with this. Because both are private, the compiler will flag any miss inside these two types. I should still search the project for the old spellings in case of reflection or string-based lookups, although that is unlikely for these.

A test should pin the unchanged behaviour. The ObjID table should still skip rows without an integer ObjID or with an empty path, and a repeated ID should still let the later row win. A non-follow create should still scale by 0.01 and add the map x/z offset. A follow create should pass coordinates through unchanged and set m_bIsFllow true. A follow item should step toward the target at current speed along the unit direction, offset one unit up, and mark itself for deletion once within 0.5.